The hover reach limit for real-world objects and the door pivot's in and out angles are read through explicit float casts. That suggests these settings are not stored as floats. They should be plain float settings, so fractional values can be tuned and the code reads cleanly.

Right now both hover paths use the same check. They compare Vector3.Distance from the camera to the object's position against (float)mouseMaxInteractionDistance. If the distance is strictly greater, they clear lastHovered only when it is this object. The pivot code does the same kind of cast on rotateInAngle and rotateOutAngle, in both the direct Quaternion.Euler path and the DOLocalRotate tween. Those casts mean the fields are probably declared as some other numeric type. Once the declarations are float, the casts are just noise, so I drop them everywhere the fields are read.

I need to check each declaration. If an angle field stayed double, removing the cast would not compile. If it were int, it would compile but still not allow fractional values. Values already saved in scenes and prefabs probably carry over from an int field to a float one, but I need to confirm that in the editor. The strict greater-than comparison, the lastHovered guard, the one-second tween and the speed-based rate of 20 all stay as they are.

A test should pin down three things. An object exactly at the limit is still in reach. A fractional limit is respected. Fractional angles reach the pivot unchanged in both the direct and the tweened paths.